In the virtual joystick's drag handling, the horizontal and vertical input calculations each branch on whether the background pivot equals 1, yet both branches do the same thing. This is misleading, since it suggests pivot-dependent behaviour that doesn't exist. Please make the calculation plainly what it is, with no change in behaviour.

Right now `x` and `y` come from a ternary that checks `bgJoyStick.rectTransform.pivot.x == 1` (and likewise `.y`). Both arms return `localPoint * 2`, so the condition has no effect. It also compares a float with `==`. A reader could easily think there is pivot compensation here, or try to "fix" one arm. The comment above already describes the intent as a plain doubling that maps a centred pivot's -0.5..0.5 to -1..1. Collapsing each expression to `localPoint.x * 2` and `localPoint.y * 2` makes the code match that comment.

I'm deliberately not adding real pivot compensation, such as an offset for pivot 1. That would change how the joystick behaves, and the task is only to remove the dead branch. For every pivot value, `InputDirection` still comes from `Vector2.ClampMagnitude(new Vector2(x, y), 1)`, so the output stays identical. A test only needs to check that a given `localPoint` produces the same clamped direction as before, including when the pivot is 1.